In the budget and final-statement allocation report, choosing the compact previous-balance mode should give each holder one balance column with the sum of all their previous balances. Today that column does not get this sum, so the compact grid shows wrong or empty balances.

GetSaldo picks what to return from the column's ModalitaStampaSaldo. With a null column it returns 0. With Estesa it sums only the balances whose TipoSaldo matches the column. With Dettagliata it takes its own branch. The branch that sums every entry in Saldi checks for Riepilogo, not Compatta. A column built in compact mode therefore misses that branch. It probably ends up with 0 or some other wrong value, instead of the single "Saldo precedente" total that the grid's caption logic expects for a column with no Gestione and no TipoSaldo.

The fix is to make the sum-all branch check Compatta. I will not add a second mode check, because compact is the mode that means "one merged column". I still need to look at whether Riepilogo is used anywhere else, for example in TotaleSaldo or where ColonneSaldo is built. The column values and the grand totals must agree. A test should take a holder with balances of two types and check three things: in compact mode GetSaldo returns the full sum, Estesa still returns only the matching type, and a null column still returns 0.